Integer constants that feed fixed-point values are wrapped in explicit casts to Fix in several places: worth and target values, the builder leash, the attack floor, command-bot ore thresholds and default field values. Elsewhere the same kind of constant is written bare, as in `d.Sight = 30`. Two weapon definitions also pass their range as a float literal, while the other arguments are plain decimals. This inconsistency makes the simulation code noisier and harder to read. It should be written uniformly, with no change at all to the numbers the deterministic game logic produces.

Today the AI computes `worth`, `leash`, `minimum` and target `value` with constants like `(Fix)400`, `(Fix)45`, `(Fix)1600` and `(Fix)900`. `Def` initialises `Turn` and `BuildRange` with `(Fix)3` and `(Fix)6`, and the command bot compares ore against `(Fix)400` and `(Fix)600`. Definitions already assign bare integers such as `d.Sight = 30` and `d.Speed = 13`, so an implicit int-to-Fix conversion must exist and these casts are redundant. I drop them rather than introduce named constants or `Fix.F` calls, because the bare form is what the rest of the code already uses.

The subtle part is the conditional operator. With `var`, the result type comes from both branches. That is safe here because the other branch is always a Fix: `def.Ore * Fix.F(2.2)`, `Fix.Min(...) * lv.Leash`, `400 + m.Def.Ore`, or `m.Def.Ore`. So `worth`, `leash` and `value` stay Fix, and the later `worth *= Fix.F(0.3)` still compiles. If both branches were bare integers, `var` would silently become int, so I check each site for that. `Fix.Min(1600, ...)` and `Fix.Min(200, ...)` resolve through the same implicit conversion. The ore comparisons probably rely on Fix's comparison operators accepting the converted int.

For the bomber and Lumen weapons, `2.5f` becomes `2.5`, which matches the other double arguments to `W`. 2.5 is exactly representable as a float, so the value passed cannot change. Integer-to-Fix conversion is exact too, so nothing in the simulation should move. A test should pin existing outputs: the commander's strength is 400 scaled by hp fraction, the attack floor at 300 s is 860, the non-commander leash caps at 200 times `lv.Leash`, and the default `Turn` of 3 and `BuildRange` of 6 hold for definitions that do not set them.